When a match switches to the 'Deleted' state while a LocalDocumentToUpdateSyncJob is running, the job is cancelled, but it can stay blocked waiting for the document to be retrieved. Cancellation should actually let the job finish, and cleanup should leave the lock state consistent.

In OnMatchPropertyChanged, when the match state becomes 'Deleted', the job logs a warning and calls this.Cancel(). Nothing then signals m_documentRetrievedWaitHandle. If the job thread is waiting on that handle for the document retrieval, which will never finish for a deleted match, it probably stays blocked indefinitely. Cancel alone does not wake it. So right after cancelling I set the handle, guarded by a null check in case it has not been created yet. The waiting code then needs to check the cancellation state once it wakes, and that still needs a look.

In cleanup, when m_ismyLock is true the code calls m_match.ReleaseLock() but leaves the flag set. If cleanup runs twice, for example from both cancel and normal completion, it would release a lock the job no longer holds. I clear the flag after releasing the lock. A test should delete the match mid-retrieval, check that the job returns, and check that ReleaseLock is called only once.